The boss-stage manager script is hard to read because many of its local variables have throwaway names such as `temlist`, `mydata`, `magclist`, `h`, `test`, `tmpMe`, `tmpCoin`, `tmpd`, `myiid`, `temiid` and `temtxt`. These names say nothing about what the values hold: the stage data list, a magic's fire prefab path, a sound-effect source, a renderer, the player's gold total, the defence stat, an equipped item id, or the flow-panel message. Give these locals descriptive names that match how the regular stage manager names the same things. Gameplay, data loading, sound, rewards and damage must behave exactly as they do now.

This script mirrors the regular stage manager in many places: loading stage and magic data, playing sounds through the SoundBox objects, setting mob sorting orders, reducing damage by the defence stat, swapping knight materials, paying out coins and showing the flow panel. In nearly all of them the locals have placeholder names. `temlist` holds a `StageDataList` in one method and an `ItemsDataList` in two others. `mydata` is a `MagicsData` in one spot and an `ItemsData` in others. `test` is always an `AudioSource` that is about to play a clip, and `temtxt` is the string written to the FlowLabel. The code works, but reading it means tracing each value back to where it was assigned.

I want to rename locals only. The data lists become `stageDataList`, `magicsDataList` and `itemsDataList`. The fetched records become `magics` and `items`. The prefab path becomes `pass_f`, and every sound source becomes `se`. The mesh renderer in both mob-spawning loops becomes `renderer`. The coin total becomes `gold`, and the defence sum becomes `stat_point_d`. In the equipment loops, the `eitems` element becomes `eitem` and its stripped id becomes `item_id`. The flow message becomes `flow_text`, which is the name the regular stage manager's `FlowPanelShow` is also taking, so the two copies of that method stay parallel. `stageDataList` also matches the name the other manager already uses. I am not pulling the duplicated material-swap or flow-panel logic into shared helpers. That would be a real refactor with its own risk, and the need here is readability with zero behaviour change.

The main hazard in a rename-only change is collisions. A new local name could shadow a field of this class that the same method reads later, or clash with another local in the same scope. I still need to check the fields for names like `gold`, `se`, `items`, `magics` and `flow_text`. `renderer` deserves particular attention. Unity's `Component` probably still exposes an inherited `renderer` member, so the local will shadow it. That compiles in C#, but I should confirm that neither spawning loop relies on the inherited member after the rename. The `foreach` variable `eitem` must not clash with anything named `eitems` beyond the array it iterates.

The arithmetic must stay exactly the same. The defence reduction adds the ceiling of `def_plus` percent and then divides by 18000 in each `mob_hp` branch. The coin total is the parsed "coin" preference plus `coin`, written back as a string. The reward text in `FlowPanelShow` uses `Mathf.CeilToInt(count/10f)` in the repeat-kill branch and has a special message for `Boss14`. In every case only the identifier changes. The Korean strings, the resource paths such as "Prefabs/Fire/Fire" and "Equipment/Material/red/", and the PlayerPrefs keys must stay exactly as they are.

The same cleanup is under way in the regular stage manager, where `head` and `tmp` are being renamed, so the two files should land together. No public method signatures change. `FlowPanelShow`, `swordAttack`, `Sword_hit`, `Knight_change` and `Knight_change_hit` keep their names, so any inspector button hooks or callers are unaffected.

A test should show that behaviour is identical, and the project compiling cleanly is the first check. After that, a boss stage should play through with the same results. The equipped material appears and turns red on a hit. Fire, sword and win sounds play from their SoundBox objects. Mobs stack with the same sorting orders. Damage taken with a known defence stat matches the earlier value. The result panel adds the same gold to the saved "coin" preference. The flow panel shows the same gold, candy and stone messages for first and repeat boss kills.